Printed text under Mono drifts out of its columns because Mono rounds the character advance to whole points when printing, so callers that place text by column count × half-width misalign. This forced font sizes chosen only for integer half-widths, such as 6 on the PPsize 13 layout. Printed characters should line up on a fixed grid at any font size, so that the PPsize 13 layout can use a normal font size.

Right now the whole string is drawn in one g.DrawString call, and the reported size comes from g.MeasureString. Under Mono's printing the per-character advance is rounded to points. Callers position things assuming each column is a half-width cell, so any size whose half-width isn't a whole point, like 7, drifts across a line. The workaround so far has been to pick font sizes to suit that rounding, which is fragile. Instead I'll draw character by character, advancing cx by LenAsc(c) times FontSize/2, so full-width characters take two cells and half-width take one, whatever the renderer does.

Spaces, half- and full-width, only advance and aren't drawn. Width becomes the accumulated advance divided by Pt. Height comes from ft.GetHeight(g) now that I don't measure the string. With that in place the other file can drop the rounding comment and move PPsize 13 to FontSize 7. A test should print mixed half/full-width text at size 7 and check the column alignment and the returned Sts.Width.